The account business class imports service-host, service-contract-exception and domain-service namespaces that it does not seem to use. This ties the business layer to the host and service contract. The business layer should build on its own, with behaviour unchanged.

The file currently imports Qualetec.DorlaBex.Domain.Services, Qualetec.DorlaBex.Service.Contract.Exceptions and Qualetec.DorlaBex.Service.Host alongside the namespaces it clearly needs. These include Business.Contract, the DTOs with the Account alias, Service.Common.Exceptions, Request, Response and Validation. The business interfaces now live in Qualetec.DorlaBex.Business.Contract and reference Service.Common types, plus IUnitOfWork from Qualetec.DorlaBex.Repository in IAuditLogBusiness. The business classes should therefore depend on the common layer, not on the host or the service contract. I could add project references so the stale usings keep compiling, but that would keep the layering wrong. Dropping the three directives is the smaller and cleaner fix.

The risk is that some type in the body still resolves through one of those namespaces, such as a fault or exception type or a domain service helper. I still need to check the file for that. If a type is found, I should point it to Service.Common.Exceptions or the domain objects rather than keep the import. The audit log and blob business classes need the same cleanup. The project references probably need a look as well. The check is that the business project builds with no reference to the host, and that the existing account tests behave as before.